The production-order screen that groups documents with their orders does not build. When it loads the order for a document and the order elements linked to the document's lines, it passes both variables by reference. The loaders probably take them as output parameters now, so these calls need to match. The screen must compile again without any change in what it shows.

For each document not yet in zleceniaDokumentu, the code calls Zlecenie.Wczytaj_WgIdDokumentu with zlecenie by ref, the production, warehouse and HR databases, and dok.Id. On success it caches the result. If that key is missing from powiazaniaDokumentu, it does the same with ZlecenieElement.Wczytaj_WgIdsPozycjiDokGT and zlecElementy. It builds the id array from dok.PozycjeDokumentu. I expect both loaders to declare these parameters as out now, which makes the ref call sites fail to compile. The fix is to pass the variables as out. I will not add a ref overload, because the loader always produces a fresh value and never reads the one it is given.

With out, the variables no longer need a value before the call. If a read fails, they may come back null, but the code caches the value only when the loader returns true. The existing else branches decide what is stored when a read fails, and the comment says that read is not retried, so that logic stays as it is. Any other callers of these two loaders probably need the same change and still need a look. A test should check two cases: a document whose order loads is cached with that order, and a document whose read fails is not loaded again.